The low-level helpers in this part of Module1 have short, meaningless names. They cover element allocation and release, small vector math, tidying the various native vector storages, and std::string tidy and assign. Anyone reading a call site such as the one in NormalizeVector or GetDistanceBetweenPoints has to jump to the definition to learn what it does. I want each helper to have a name that says what it does, and every caller updated to match. Behaviour must not change at all. This is purely about making the code readable and safer to maintain.

This part of Module1 holds a set of helpers whose names give no hint of their purpose. aut allocates count times size bytes with Marshal.AllocHGlobal. When checkOverflow is set and the product would overflow, it throws OutOfMemoryException, and it returns null for a zero-byte request. auu frees a non-null pointer and ignores count and size. ayz is a three-component float dot product, and bcf divides each of three components by a scalar. bgh takes the component differences of two Coordinates, which makes it almost certainly a squared distance, since GetDistanceBetweenPoints takes its square root. bba through bcb are ten one-line wrappers that all forward to Tidy. Tidy frees the first pointer of a vector triple and nulls all three. bcv tidies a std::string: it frees the heap buffer only when built is true and the capacity at offset 24 is at least 16, then resets the capacity to 15 and writes a terminating zero. bcz copies another string in, and bni and bnj run bcv across a range with built false or true.

The problem is readability, not behaviour. Callers such as NormalizeVector, GetVectorLength and the string assignment routine read as opaque sequences of three-letter calls. The names carry no meaning, so a wrong call would look just as plausible as a right one. I give each helper a descriptive name: AllocateElements, DeallocateElements, DotProduct, DivideVector, SquaredDistance, TidyString, AssignString, and a Tidy…Vector name for each wrapper. bni calls the tidy with built false, so it sets up empty strings without freeing anything, and I call it ConstructStrings. bnj frees, so it becomes DestroyStrings.

I could delete the ten identical wrappers and have the Release…Storage methods call Tidy directly. I am keeping them. Each one marks a distinct storage type, and keeping them leaves call shapes and parameter types exactly as they are, which holds the risk to a rename. Renaming the wrappers makes clear that they are deliberately per-type, and the bodies stay untouched.

I name the wrappers after the storage their callers release: vertice, entity, segment, face, loop, selection, pointer, string, int, and the one used by ReleaseEcStorage. That last mapping, from an EdStorage to a point vector, is the least obvious, so I still need to check what that storage actually holds before settling on the name. Similarly, TidyString has a newSize parameter that every visible caller passes as 0, and I keep the signature as is.

Module1 is partial, so the old names may be referenced from other parts of the class besides the call sites I am updating. These include the Release…Storage methods, NormalizeVector, GetVectorLength, GetDistanceBetweenPoints, DeallocatePointerBuffer and the string assignment. aut in particular probably has callers elsewhere. I need to search the whole project for every old identifier. The compiler will catch any I miss, since no aliases remain.

Because the bodies are unchanged, a test only needs to confirm that behaviour is preserved. NormalizeVector should give unit length and leave a zero vector alone. GetDistanceBetweenPoints should match a hand-computed value. String assignment should handle both short and long (16 bytes or more) sources and be a no-op on self-assignment. Allocating with an overflowing count and checkOverflow set should still throw OutOfMemoryException. Beyond that, a clean build with no remaining references to the old names is the main check.